The subscription list, detail and payment screens break or mis-format money when the request culture is neutral, such as plain "en" with no region. The culture used for the formatted amount strings is built by hand, and that name can come out invalid or point at the wrong region. Any culture the user can pick should resolve to a proper specific culture, so that "en" shows amounts like "$310.00". Separately, updating the remark on a repeated state change sometimes edits an older change record instead of the newest one. It should always pick the latest.

In several methods of the subscriptions service, and in the payments service too, the culture for currency strings comes from concatenating `CultureInfo.CurrentCulture.Parent` with `RegionInfo.CurrentRegion`, and the result is fed into `new CultureInfo(...)`. This works when the current culture is specific, like "en-US", because the parent is "en" and the region is probably "US". When the current culture is neutral, like "en", its parent is the invariant culture, whose name is empty. The built name then starts with a bare hyphen, which is not a valid culture name. The constructor probably throws, so the list, detail and get-by-id methods fail before they format any amounts. Even when the name is valid, mixing a parent language with a region taken from elsewhere can produce a pairing the user never chose.

The fix that fits is to let the framework resolve the culture. `CultureInfo.CreateSpecificCulture(CultureInfo.CurrentCulture.Name).Name` maps a neutral culture to its default specific culture, so "en" becomes "en-US". It leaves an already specific culture as it is. I keep the existing `new CultureInfo(cultureName)` step after it, so the rest of each method stays the same. I use the same expression in all the methods of this file that build a culture name, and in the payments service, so the formatting behaves the same everywhere. One edge case: if the current culture is invariant, its name is empty. The resolved name probably stays empty, and constructing a culture from it yields invariant again rather than throwing. That is acceptable.

The second problem is in the update path that rewrites the remark on a state change. When the latest change has the same state and reason but a different remark, the code queries `_subscriptionChangeRepository` for changes matching the subscription, the original state and the reason, and then takes `FirstOrDefaultAsync`. That query has no ordering, so when several rows match, the database may return any of them, and an old record's remark gets overwritten. I order it by `ChangedTime` descending, then by `CreationTime` descending as a tie-breaker, so the most recent matching record is the one edited.

The payments service needs the same culture change where it builds `SubscriptionCumulativePaymentAmountString`. That file also has nullable date arithmetic that calls `.Value` on `resourceBeginDateUtc` in the charging-mode switch. It should use null-propagation there, so an order without a begin date gets null end dates instead of throwing.

The tests should set `CultureInfo.CurrentCulture` to the neutral "en". Then they should check that the subscription list returns "$310.00" for the total payment amount, and that the payment detail's cumulative amount string matches the value produced under "en-US". For the remark fix, a test with two matching change records should confirm that only the newest one gets the new remark. A daily-price order without dates should come back with null begin and end dates.